In the Vdlp scanline handler, the local holding the 11-bit scanline number from line2X is called yByte. That name suggests a byte or a y offset, which it is not, and this makes the frame-start and forced-line logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The handler masks line2X with 2047 to get the scanline. A value of 0 marks frame start and clears _lineDelay and _forceLine. The value is compared with _forceLine to decide when to restart from _headVdl and run ExecuteVdl. _region.StartScanline is then subtracted from it to get the row y inside the display region. All three uses treat the value as a scanline number, yet it is called yByte. Since y is already the region-relative row, yByte reads as a second, byte-sized form of it. I will call it scanline, which matches the existing comment, and leave y as it is because y really is the row within the region.

This is a pure rename of a local, so nothing outside the method needs to change. The related cleanups elsewhere are separate. Existing tests on frame start, forced-line restarts and the region bounds (y >= 0 and y < _region.Height) should pass unchanged. No new test is needed beyond confirming that they still do.